The mission selection guide test asserts that choosing a location leaves the tutorial profile stuck on the location-select step. That locks a missing completion in as expected behaviour. The test should only check that the location tip appears and fades out after Next.

Right now the test opens mission selection with no tutorial manager and waits for "LocationTip". It taps its NextButton and waits for the tip's UIWidget alpha to reach 0. Then it goes further: it taps "Location_Firenze_SantaCroce", waits to be back on EScreenID.MissionSelection, and asserts Step(game) still equals TutFcGuideLocationSelect. The comment says the step has no completion in the built code. So the test treats that gap as correct. Anyone who later wires up completion for this step would see the test fail for doing the right thing.

I'll drop the location tap and the step assertion and keep the part that checks real guide behaviour: the tip shows, Next works, and the tip fades to alpha 0. The test name changes to match. The reset of TutorialHandler.Manager to null at the end stays. How this step should complete is still an open question. It needs its own look and its own test once it is defined, instead of this test pinning the current result.